When a save to the database fails, the form still clears its dirty and edit state. The user is then told nothing is pending, even though nothing was written. Separately, typing non-numeric text in the lookback box crashes the HRD5 path. Failed saves should leave the changes marked as unsaved. Invalid lookback text should fall back to the default of 90 days rather than throwing.

SaveDB calls DRADAVAN.Adapter.Save_DataSet_to_Database and then always sets m_DIRTY_Mode and m_EDIT_Mode to false and refreshes the mode display. It does this whatever DatabaseError comes back. So a failed save looks identical to a successful one, and the user's pending edits appear committed. I'll clear both flags and run PerformDirtyCleanMode and PerformEditViewMode only when the result is DatabaseError.OK. EnableControls still runs either way, so the controls refresh after a failure too. I'll update the comment above the save to match. The gate only helps if the adapter actually reports failures. An unopenable file is one case: on the adapter side, Save_DataSet_to_Database needs to return the error from Database.Open_Connection_OLEDB instead of carrying on. Other failure paths in the adapter probably deserve a look too.

For the lookback, the current code passes any non-empty T_Lookback text to Convert.ToInt32, which throws on anything that isn't a whole number. Int32.TryParse with a fallback to 90 matches the existing empty-box default and avoids a try/catch. Tests should check three things. A failed open leaves the dirty and edit flags set. A successful save clears them. Inputs like "abc" or "12.5" give 90 days while "30" gives 30.